Several MainScrF methods keep a local boolean set to true and compare other booleans against it. There is a local named `True` in InitHorseItem and getDispHorseName, and similar locals in the hospital, horse-detail, ability/fit and training drawing code. The local named `True` is especially confusing because it shadows the keyword visually. Locals like `Chage` and `IColor` exist only to pass a constant `true`. This noise makes the conditions harder to read and review. The wanted outcome is that these conditions read as plain boolean tests and behaviour stays exactly as it is today.

In InitHorseItem the code declares `bool True = true;`, and every change check is written as `lFirst == True || !EqualityOperator(...)`. Since `True` is never reassigned, `lFirst == True` is just `lFirst`. The final `IsChage == True` is just `IsChage`. getDispHorseName does the same with `PubF.CheckisEnglish(lName) == True`. In PrepareTempHorseItemTexture, `Chage` and `IColor` are both initialised to true and only ever passed to PubF.Prepare_HorseTexture. Nothing else in the method reads or writes them, so they are constants wearing variable names.

The same pattern runs through the other MainScrF partials. Draw_Hospital compares `lHospitalButtonOn == flag`. Draw_HorseDetail uses `isTrue` for `CheckHorseRegister` and `gTrainingNew_Hospital_Result`. Draw_Ability and Draw_Fit use a local `_scroll` that has nothing to do with scrolling apart from its name. It is compared with `lScroll`, `lDisplayWord`, and the results of `isAbilityChange` and `isFitChange`. Draw_HorseTraining uses `_true`. The name `_scroll` is actively misleading, because a reader would assume it tracks scroll state.

My approach is to drop each of these locals and write the condition as the bare boolean operand. For the two constant arguments I pass the literal `true` directly. I considered replacing them with a shared constant, but one constant for "true" adds nothing over the literal. Named locals for the Prepare_HorseTexture arguments could document intent, but the names `Chage` and `IColor` are unclear to me, so keeping them documents nothing. Equality with a constant true is identical to the operand for a plain `bool`. All the operands here are typed `bool`: method parameters, `IsChage`, and the return values of CheckisEnglish, CheckHorseRegister, isAbilityChange and isFitChange as used in boolean contexts. That means there is no nullable or boxed comparison whose meaning could shift.

I have to keep evaluation order and short-circuiting intact. In InitHorseItem, `lFirst` stays on the left of `||`, so the EqualityOperator call and array lookup are still skipped on the first call, exactly as before. In Draw_Hospital, `lHospitalButtonOn` stays first in each `&&` chain. The side effects inside the blocks must not move. The line-colour branch calls PrepareFaceTex, the face-colour branch sets the face part, and the leg-colour branch calls PrepareLegTex. `gChangeItem = 0` still runs unconditionally at the end of InitHorseItem.

Several of these methods take a `lScroll` parameter whose default is false. Draw_Fit's `lDisplayWord` defaults to true. Once `_scroll` is gone, `if (lScroll)` selects the same branch for both defaults. The `if (!(lScroll))` offset adjustment sits above it and does not change. I also need to check that no other code in these partial methods referenced the removed locals after their declarations. The remaining parts of each method still need a look before I delete the names. Otherwise the build will catch any leftover use.

This is a refactor with no intended behaviour change, so the tests should pin the existing behaviour. Calling InitHorseItem(true) on unchanged data should still trigger PrepareTempHorseItemTexture once. Calling it with false and no differences should not trigger it, and gChangeItem should end up 0 either way. getDispHorseName should still take the English branch for English names. Draw_Ability and Draw_Fit should pick DrawTextScroll when lScroll is true and DrawText otherwise. A comparison of rendered hospital rows with the button on and off would cover the remaining conditions.